VoucherItem no longer lines up with the rest of the business layer. Its SendToDB overloads, Load, Delete and the Database field of its nested context still take the old talmeLio type, while the database class and igbBusinessObject now work with gbDatabase. The class needs to accept gbDatabase again so the project builds and voucher lines can be saved. A newly created voucher line should also start as under process and not delivered, using the status values the enums now use, so new lines show the correct initial state.

Today every database-facing member of VoucherItem is typed against talmeLio. That covers both SendToDB overloads, Load, Delete, and the Friend Database field inside the nested context structure. Each of these members except the Database field carries an Implements igbBusinessObject clause. The sibling classes company, SystemReport, unit, msrfrm and MasterSetupBL are all being moved to gbDatabase in the same pass, so the interface probably now expects gbDatabase. If that holds, VoucherItem's signatures no longer match and it stops compiling. The fix is a straight type swap on those parameters and on the field. The bodies stay as they are: SendToDB still records PriviousStat from Stat first, and Load still calls VoucherItemByVoucherId on whatever database it receives.

I am keeping the ByRef parameters instead of changing how the database is passed. The interface and every other implementer use ByRef, and all I want to change here is the type name. I also won't add any talmeLio alias or shim. The sibling classes, and the Imports line in MasterSetupBL, switch outright to gbDatabase, and a half-renamed layer is harder to follow than a clean one.

The constructor sets isCompleted to ProcessStatusEnum.Pending, and isDelivered defaults to DeliveryStatusEnum.Pending. New lines should begin as UnderProcess and NotDeliverd instead, and I'll keep that enum member's spelling exactly as it is declared. I haven't checked whether the Pending members were dropped from these enums or only stopped being the right starting state. I need to look at the enum definitions and at any code or stored rows that compare against Pending, because existing data or filters that rely on those values could then treat lines differently. TrialDone = 2 and the other constructor defaults stay as they are.

Next I need to find every remaining talmeLio reference across the solution. That includes forms and callers that build the VoucherItem context, since its Database field changes type. Any caller still holding a talmeLio instance will fail at that point. A test should build a new VoucherItem and confirm that isCompleted is UnderProcess, isDelivered is NotDeliverd and DeliveredDate is Nothing. It should also call SendToDB with a gbDatabase and check that SendToDBCompleted reports the state the line had before the save.